In the device-list lookup code for the Vocom locator, the local variable that holds the status returned by the proxy's GetDeviceListEx and GetDeviceList2Ex calls is named `wineResult`. The name says nothing about what the value is, and it suggests a tie to something the code does not depend on. Anyone reading the retry-on-insufficient-buffer logic or the failure message has to work out that it is just the call's result code. The variable should be named for what it holds. Behaviour, return values and exception messages must stay exactly as they are.

Both private methods follow the same steps. They allocate a byte buffer and call the proxy with `out pdwNumEntries` and `ref pulSize`. If the returned value equals `ERROR_INSUFFICIENT_BUFFER` (122), they reallocate the buffer to `pulSize` and call once more. If `pdwNumEntries <= 0`, they return an empty list whatever the status is. On a status of 0 they parse the entries. On any other status they throw `FailedToGetDeviceListException`, and the message interpolates the status value. In every one of these places the status lives in `wineResult`. That name is unclear, and nothing in these methods explains it. The existing comment even calls the value "the result code", so the identifier and the prose already disagree.

I'm renaming it to `resultCode` in both methods. That matches the comment's wording and the "got response code" phrasing in the exception. I considered going further, because the two methods are nearly identical. A shared helper parameterised on the proxy call and the parsing step would remove the duplication. That is a behavioural refactor with its own risks, though, and the parsing bodies differ between the Ex and 2Ex variants. So I'm keeping this strictly to naming and leaving the methods structurally untouched.

Because this is only a rename, the edge cases have to come through unchanged, and I should confirm that rather than assume it. The 122 retry still happens at most once. A second insufficient-buffer result still falls through. It returns an empty list if no entries come back, and otherwise it throws with 122 in the message. The check on `pdwNumEntries` still runs before the status check, so a nonzero status with zero entries still yields an empty list and no exception. The exception message text, including the method name it mentions, stays word for word the same, because only the interpolated identifier changes and not the string around it. The reassignment of the returned status in the retry branch must target the renamed variable, or the second call's status would be lost.

This fits with the same readability pass elsewhere. In the network locate base, `NicsEqual`'s parameters `a`/`b` become `left`/`right`, and its doc comment changes to match. In the RP1210 polling service, the loop variable `d` becomes `device` and the cloned info `gri` becomes `eventInfo`. None of those renames touch this file, and none of them change behaviour. I'll still grep for any remaining `wineResult` references before finishing.

Tests should pin the observable contract so the rename can be shown to be neutral. A first call returning 122 must trigger exactly one retry with a buffer of the reported size. A zero entry count must give an empty list even on a nonzero status. A zero status with entries must produce a parsed list. Any other status with entries must throw `FailedToGetDeviceListException`, with a message ending in the numeric code. Each case should be checked for both the Ex and 2Ex paths.